Once a level's countdown runs out, the time-out keeps firing on every frame. Lose and win handlers therefore run again and again: loss events repeat, sounds and animations restart, and outcomes can be counted twice. A time-out should fire exactly once per level and stop the countdown. The later level tests should also check that each lose or win effect happens only once.

In GameManager's update, the countdown bar is repositioned and then, whenever timer is below zero, Events.OnTimeOut is raised. Nothing stops this, so it fires on every frame after zero until something halts time or the scene changes, and the code's own comment says as much. Any handler that turns a time-out into a loss raises playerLost repeatedly. The fix is to clear gameStarted just before raising OnTimeOut, which stops the countdown from the same place that ends it. The other option, guarding each handler so it ignores repeats, would spread the fix across every level. I should still confirm that the update loop bails out when gameStarted is false, which it probably does. I'll also rewrite the comment.

In the late-level tests I want counts rather than mere presence. For the tipped-cup case I'll subscribe a counter to Events.playerLost, run two frames instead of one, and require exactly one loss. The teacher test should see "Event triggered: OnPlayerLost" once. The grandpa level should log "[Animator] grandpaFrame: finished" once, to show a win isn't replayed. Splitting the output on the marker gives the count simply.